The customer code still uses its own older enum for ERP object type numbers. It uses it for the customer's GID type, the customer group type, default group lookups and credit limit rows. Other parts of the library are moving to one shared set of ERP object types, so this code should use the same names as the article, attribute and binary-data code. Nothing written to or queried from the ERP may change. Customers must still get type 32 and customer groups type −32, so records and group paths resolve exactly as before.

Today the customer service takes every object type number from AxcGIDTyp. It uses the enum in several places. On modification it sets modyfikacja.GIDTyp and axcCustomer.GID.GIDTyp to Customer. The group-path lookup interpolates the CustomerGroup value into a raw SQL filter on KnG_GIDTyp. SetDefaultCustomerGroup and the path-based variant filter KntGrupies and KntGrupyDoms in LINQ. The credit limit builder stamps KLK_KntTyp. All of these are cast to short, because the ERP columns are smallint.

The library now has one GIDTypes enum in the SolleVik namespace that lists the ERP's object types. Customer and its aliases are 32, CustomerGroup is −32, and Article is 16. The new binary-data service already stamps Article through it. The article service's SQL template switches its TWD_KntTyp value to it as well. Leaving this file on AxcGIDTyp would keep two parallel vocabularies for the same numbers. Anyone who later retires AxcGIDTyp would break the customer code. So every use here moves to GIDTypes.Customer and GIDTypes.CustomerGroup.

I could leave AxcGIDTyp in place as an alias, or map one enum onto the other. That only postpones the cleanup, and the numbers are plain ERP constants with no behaviour attached. A straight rename of the member access is the smallest move and keeps every cast and expression shape as it is. Because this file is inside namespace SolleVik, GIDTypes resolves without any extra import. I am also adding a using for TorvoVel.Enums. That is probably needed for other members this file now takes from there, and I still need to check that it brings in no second type named GIDTypes or Customer that could confuse the reader. Names declared in the enclosing namespace win over using-directive imports in any case.

The main risk is the values themselves. Before swapping, I need to confirm that AxcGIDTyp.Customer really was 32 and CustomerGroup −32. Otherwise the SQL filter on KnG_GIDTyp and the LINQ filter on KGD_GIDTyp would silently match nothing. Then customerGroup would come back null and throw the "Grupa kontrahenta ... nie istnieje" exception. Or defaultGroupd would be null and the member access right after it would throw. The negative value matters in the raw query too. Interpolating (short)−32 produces "-32" after "=" and a space, which SQL Server reads as a negative literal, so the filter text is fine. In the LINQ predicates the cast enum is a constant and translates as before. GIDTypes has several members that share a value, such as Customer, gtiCdnKontrahent and CustomerContact. The cast only uses the number, so that duplication is harmless.

Other files still refer to AxcGIDTyp and need the same treatment. The article service's stored-procedure text already uses GIDTypes. I need to search the project for every remaining reference to AxcGIDTyp and decide whether the old enum can go once nothing uses it. Until then both may coexist, but new code should only touch GIDTypes.

Tests should pin the numbers, not the names. Saving an article should give GID.GIDTyp equal to GIDTypes.Article, which the new test suite already checks. A similar check for customers should assert that a saved or modified customer carries GIDTyp 32. Ideally a test should also assert that GIDTypes.Customer is 32 and GIDTypes.CustomerGroup is −32, so that a later edit to the enum cannot quietly break the group lookups. The group-path lookup needs a live ERP database, so that part probably stays an integration concern rather than a unit test.